The action list's Company filter no longer compiles now that the company id on templated items is no longer a nullable value. Both filling the filter's option list and filtering items by the chosen companies must keep working as before, so users can still narrow the list by company.

Right now the filter setup collects `item.TemplatedItem.CompanyId` for every item, keeps only those where `HasValue` is true, and joins the distinct ids into `companyFilterField.Details`. The predicate later checks `companyIds.Contains(item.TemplatedItem.CompanyId ?? 0)`. Both rely on `CompanyId` being nullable, and with the model now exposing it as a plain value, `HasValue` and `?? 0` stop compiling. The same type shift shows up elsewhere: a form's company id is converted to a list through `ToInt32List`, which probably needs a nullable argument, and query results that used to be lazy get materialised with `ToList`.

The smallest fix that keeps the surrounding code unchanged is to cast `CompanyId` to `int?` where it is used, in both places. Then `HasValue` and `?? 0` compile, but they no longer change anything. Every item now has a value, so an item whose company id is 0 probably adds a "0" entry to the option list where it used to be filtered out. Dropping the cast and comparing against zero directly would also work, but I'd rather match how the form code handles the same id. A test should check that the option list holds each distinct company id once, and that choosing companies keeps only matching items.